The device view code is cluttered with casts that do nothing. Calls on `this` and on `GridPanel` are wrapped in `(PanelContainer)` before reaching `SetPropertyValue`, `GetPropertyValue`, `UpdatePropertyValue`, `SetKernel` and `SetConfiguration`. Nearby files have the same kind of noise, such as `(IElement)` casts and an `as string` on a value that probably already has the right type. These casts make readers wonder whether some non-virtual overload is being chosen on purpose. The code should say plainly what it calls, and every property set, get, update and configuration call must behave exactly as it does today.

In the initialisation block, this class sets a dozen default properties on itself, including `_DATA_SOURCE_PMPORT_MODELID`, `_EXPAND_ALL`, `_SEARCH` and `_DATA_SOURCE_FILTERSET`. Each call goes through `((PanelContainer)this).SetPropertyValue`. Further down, the overrides of `GetPropertyValue`, `UpdatePropertyValue` and `SetConfiguration`, and the `SetPropertyValue` forwarding block, each cast `GridPanel` to `PanelContainer` before calling into it. In C#, casting a receiver to a base type does not change which override runs when the member is virtual. These members are declared `override` here, so the `this` casts always end up in this class's own implementation anyway. A reader can't see that at a glance. The cast looks deliberate, as if it were meant to skip an override. That misleads anyone tracing the property flow.

The cause is redundant upcasting, not a functional defect. The fix is to call the members directly on `this` and on `GridPanel`. For the `this` calls, dropping the cast is plainly equivalent, because `SetPropertyValue` is overridden. For `GridPanel`, its declared type probably is, or derives from, `PanelContainer`, since the cast was an upcast. I still need to check that none of these members is hidden with `new` on that type. If one is, removing the cast would switch to the hiding method and change behaviour. I also need to confirm that `SetKernel` resolves to the same method without the cast. If any of these turns out to be hidden, the cast there has to stay. I'd rather check this than blanket-remove casts.

One option the code suggests is replacing the casts with explicit base calls, `base.SetPropertyValue`. That would change behaviour: the initialisation block would then skip this class's override, which forwards to `GridPanel`. Plain `this.` keeps the current virtual dispatch. The same reasoning applies in the sibling file. There, the `InvokeRequired` delegate re-enters `SetPropertyValue` on the UI thread, and its comment currently explains the cast. That comment should now just say the delegate calls the method again on the UI thread.

Edge cases stay as they are. The forwarding in `SetPropertyValue` keeps its `GridPanel != null` guard. `GetPropertyValue`, `UpdatePropertyValue` and `SetConfiguration` dereference `GridPanel` without a guard, both before and after this cleanup. In the init block, `GridPanel` may still be null at that point, and the null check decides whether anything is forwarded, exactly as now. The related cleanups elsewhere go alongside this one: dropping the `(IElement)` casts on `property.Parent` and `parameter.Id`, and the `as string` around `GetPresenterPropertyValue("ShowArea")`. Those depend on the declared types already exposing those members or matching what `ApplyShowArea` accepts, which probably holds but needs a look.

A test should pin down that behaviour is unchanged. Construct the view and confirm that the defaults set during initialisation can be read back through `GetPropertyValue` once a grid panel is attached. Check that `SetPropertyValue` with a grid panel present reaches the panel, and that with a null panel it does not throw. Check that `SetConfiguration` passes both the kernel and the buffer to the panel. For the threaded path, calling `SetPropertyValue` from a non-UI thread should still marshal onto the UI thread and apply the value.